The settings form's apply button still carries the designer's default name, button1. Every combo-box change handler for the three paper types (HP Matte 200, HP Cover 200, HP Glossy 220) refers to it by that name, and so does the summary comment that describes the handler pattern. The name says nothing about what the button does, which makes the handlers harder to read and easy to confuse with any other button on the form. The button should have a descriptive name that matches its purpose, with all references updated. Runtime behavior must stay exactly the same.

In this file, each SelectedIndexChanged handler for the fusing, transfer, duplex transfer, toner and discharge combo boxes does two things. It sets the dirty flag for its paper type (_HPMatte200Changed, _HPCover200Changed or _HPGlossy220Changed), and it sets this.button1.Enabled to true. That makes fifteen handlers across the three paper types. The summary comment above the first group also names button1. The control only makes sense as the button that applies pending changes, and the generic name hides that from anyone reading the handlers.

I'm going with a pure rename to buttonApply. An alternative the code suggests is to factor the fifteen bodies, identical within each paper type, into one helper per paper type, or to have the handlers share a single method. That would touch the event wiring and changes more than the naming complaint calls for. A straight rename keeps every handler's shape and its one-way enabling behavior intact. The inline comment in the HPMatte200 duplex handler notes that re-selecting the original value leaves both the flag and the button set. That behavior is out of scope here, so I'm leaving the comment and the logic as they are, and only changing the identifier in the doc comment so it stays accurate.

The rename cannot stay inside this file. The field is declared in the designer partial of the form, probably the Designer.cs for this form class, along with its Name property and its Click wiring. Both need updating. If the designer also sets a Name string of "button1", that should change too, so that anything looking the control up by name keeps working. The click handler is probably called button1_Click. Renaming it to match is tidy, but it has to happen together with the event subscription. Any other partial of the form that reads or writes button1.Enabled, such as the code that clears the dirty flags after applying and disables the button again, also needs the new name. I still need to search the whole project for button1, including any resx entries keyed by the control name.

The edge case to watch is a partial rename. In C#, missing a reference inside the form fails to compile, which is easy to catch. A string-based reference, such as a Controls lookup by name or a localized resource key, would fail silently at runtime. The resx check matters because localized resources are keyed on the control's Name.

For verification, the build must succeed with no remaining button1 references. A behavioral check should pin down that the button starts in whatever state the loading code sets. Changing any one of the fifteen combo boxes should enable buttonApply and set the matching paper-type flag, not the others. After applying, the button and flags should reset exactly as they did before the rename. Clicking the button should still run the same apply logic.

Nothing else in these handlers changes. The flags stay the same, the assignments stay unconditional, and the doc comments keep their wording apart from the button name.